Mouse-wheel scrolling in the remote nodes list and tile view overshoots. Each wheel notch moves the view further than the smooth-scroll animation intends. The ScrollViewer's built-in wheel scrolling fires alongside our animated scroll, so the two add up. We want exactly one smooth scroll per notch.

Today RemoteNodesList_OnPreviewMouseWheel and TileRemoteNodesList_OnPreviewMouseWheel read e.Delta and move the animator's target offset by a fixed step per notch. The tile handler uses a larger step than the list handler. Neither handler marks the event handled, so after the preview handler runs, the ScrollViewer probably still applies its own wheel scrolling. That native jump is added on top of the animated move, or fights it. This is probably also why one of the other views carries the comment about "odd ScrollChanged animations" interfering with ScrollViewerAnimator.

The fix is to set e.Handled = true at the top of each handler, so the animator is the only thing that scrolls. I prefer this to shrinking the step sizes to make up for the native scroll, which would stay fragile. Setting it first makes it hold for both wheel directions. The same preview-wheel handlers in the other workspace views need the same line. A test should check that one notch changes the offset only by the animator's step.